This screen still calls the old static table-name lookup, `get__TBL名`, on the monthly schedule data class. It also calls the control-enabling initialiser without an argument. Both members have since changed elsewhere, so the screen no longer builds against them. The goal is for this public-expense screen to compile and behave as before against the current members.

Today this screen gets the monthly schedule table name from `c月間DB_データ.get__TBL名(plan実績)`, passing the plan-or-actual value. The other callers of the same pattern (`c医療_月間DB_データ`, `c医療_請求_月単位情報`) are switching to `_TBL名` with the same argument, so I'll rename this call the same way. Keeping a `get__TBL名` shim would leave two names for one thing, which is why I'm not doing that. The argument, the `[FK_実績_メイン]` filter and the loading loop all stay as they are. I still need to confirm that `c月間DB_データ` really exposes `_TBL名` with a plan-or-actual parameter, since that class isn't among the medical ones.

The call `初期状態_コントロール全有効化()` in the screen's initial setup probably now takes a Boolean. I'll pass `True`, on the understanding that it asks for full enabling as the current no-argument call did. That still needs a check against the method's definition. A test should open the screen for a user whose `lst公費` list is empty and another whose list is non-empty. The controls should enable as before, and the monthly schedule query should still read the right plan or actual table.